The data layer's loops are hard to read because their iteration variables are badly named. Some are cryptic (`ro` for a body row). Others are capitalised like types or properties (`Boost`, `Weapon`), so `Boost.IsActive` reads like a static member or like `user.Boost`. One condition in `SetBoostToSlot` is wrapped in doubled parentheses that hide its shape. A few modules have the same problem with names like `o` and `botProfileID`. I want these names to say what they hold and to follow normal local-variable casing, with no change in behaviour.

Today the body, boost and weapon helpers all use the same loop pattern. They walk `user.Robot.Bodies`, `user.Boosts` or `user.Weapons` and then set `IsActive`, pick the `Next` modification (same ID, `ModificationLevel` exactly one higher), find the active `Current`, or update `IsCurrentModification` after an upgrade. The logic is sound, but the loop variable is `ro` in the body code and `Boost` or `Weapon` in the others. Those PascalCase locals sit right next to real members such as `user.Boost`, `user.Weapon` and `slot.Boost`. In a line like `Boost.IsActive = (Boost == _boost)` you have to stop and work out that `Boost` is a local and not the sibling helper object.

The cause is just naming, so the fix is to rename each loop variable to the lowercase form of its element type: `body`, `boost`, `weapon`. That matches the `_body`, `_boost` and `_weapon` parameters these loops compare against, so `body == _body` reads as "this one is the chosen one." I'm not choosing a generic name like `row` or `item`. The methods already mix body, boost and weapon concepts, and the type-derived name keeps each loop self-explaining.

I'm also not rewriting these loops as LINQ, even though `FirstOrDefault`/`Where` are used elsewhere in the project. `Next` and `Current` could become one-liners, but that changes evaluation shape, and here the aim is a rename that anyone can review as behaviour-neutral. For the same reason, in `SetBoostToSlot` I only drop the redundant outer parentheses around the two operands of `&&`. The comparisons, the `Exists` lambda and the short-circuit order all stay exactly as they are.

The edge cases are about scope. In C# a new local can't reuse a name already declared in an enclosing local scope, so the compiler will catch clashes with parameters or outer locals. It will not catch a class field or property called `body`, `boost` or `weapon` being shadowed, so I still need to look at the enclosing nested classes for such members. Lowercase names should be fine there, since the members I know of (`Current`, `Next`, `IsActive`) are PascalCase. Inside the loops every use must be renamed together. If one `Boost` reference were left behind in a loop, it would no longer bind to the loop variable and the code would likely fail to compile or mean something different.

The same cleanup makes sense in the nearby modules. In the level check, `o` becomes `levelChanged` because it records whether `User.Level` was raised. In wave spawning, `botProfileID` holds a random index into `Bots` rather than a profile ID. That matters because the very next lookup compares against `botRow.ProfileID`, so it becomes `botIndex`. In the sprite lookup, the lambda parameter `spriteContainers` names a single element and becomes `spriteContainer`.

No behaviour should change, so the existing tests are the main guard. Still, it's worth pinning a few things down. Activating a body, boost or weapon leaves exactly the chosen row with `IsActive` true. `Next` returns the row with the same ID at `ModificationLevel + 1`, or null when there is none. After an upgrade, only `Current` has `IsCurrentModification` among rows with its ID. `SetBoostToSlot` assigns the current boost only when the slot doesn't already hold it and no other slot on the current robot does.